The acreage and perimeter from Calc are wrong whenever a description has tie courses leading to the B row or several lots joined by an N jump. The tie legs and the jump line are counted, and a G closing line adds area but no perimeter. The POB label also moves to the start of the last lot instead of staying at the B row's point. Separately, the scale and offsets chosen in the prompt on the final map are lost on the next final redraw, and the prompt does not show them again. Both problems make the printed map and its figures untrustworthy.

In drawmap, every course with a distance or chord adds d to cum_perimeter, and when calc is set every course goes to calculateacreage, whether or not counting has been switched on by the B row. So any tie legs before the point of beginning go into both totals. An N row adds the same way: it draws from the current point to a stored point and starts a new lot, yet that jump line is counted as a boundary. Closing lines are treated unevenly. A C row adds its span to the perimeter, but a G row only reaches calculateacreage and its span never reaches cum_perimeter, even though it closes a lot in the same way.

I want one rule for "this course belongs to the parcel": counting is on, and the tag is not N followed by a digit. I'll compute that once per row as counted, right after the tag handling, and use it to guard the d addition, the span addition for C or G rows, and the calculateacreage call. I'm leaving nr_lines, the balancing shift and the drawing on counting alone, because those are about display and closure, not totals. The C branch still fills arr_sections with its coordinates. Only the perimeter addition moves into a shared line that covers both C and G.

The POB label is drawn at pointofbeginning after the loop. That variable is reassigned when an N row starts a new lot, so with two lots the label lands on the second lot's start. Stopping that reassignment would break the C closing line of later lots, which depends on it. A separate pob captured only on the B row is the smallest fix, and the label uses that.

For the scale prompt, the dialog's values are used only inside that call: sc is changed and the offsets are added only when frmXYadj.Tag is "ok" right there. Any later final redraw, such as after changing settings, falls back to the fitted scale and no offset. There is already a lastselectedscale field, which is reset on new data. I'll store the scale and the two offsets in it and in two companion fields when the user clicks OK, and apply them on every final draw. A blank or zero scale still means the fitted value, and Cancel leaves the stored values alone. The prompt should be pre-filled with any stored nonzero values so the user sees what is in force. The new-data reset also has to clear the two offset fields.

Edge cases to watch. A description with no B row has counting on from the start, so every course but an N jump still counts toward the totals. The fitted-scale text in the prompt still reports res / sc before any stored scale is applied, which is right because it describes the fit. The Calc menu handlers probably should stop when drawmap_prepare reports bad data, instead of showing a stale acreage_text, and that needs a look in the menu code.

Tests should cover the totals first. Take a two-leg tie to B and a 100-foot square closed by C: that should give 10000 sq feet and 400 feet. Extending it with an N1 jump and a second square closed by G1 should give 20000 and 800. A pixel check should find the POB ink near the B corner and none near the P1 corner. Finally, a prompted scale and offsets should survive a later final redraw, show up again in the prompt, and be kept on Cancel.